Moving a recurring appointment to a new time leaves its recurrence pattern inconsistent with the new start. For a yearly item the stored day of month, month of year and day-of-week mask should describe the new start date as it falls in UTC, but today the day of month is only nudged by the local-to-UTC difference and the weekday is not followed at all. When a move takes the UTC date across a day or month boundary, the series can end up recurring on the wrong date. The pattern should always follow the moved start.

In the current test a yearly item stored with day 10 and month 7 is moved to 1 August 01:00 local, and the expected result is day 9, month 7. So the code just steps the stored day of month back when the UTC time falls on the previous day, without looking at the real new date. But the moved appointment starts on 31 July in UTC, not 9 July. The day-of-week mask is not checked at all. The pattern parts are handled as independent numbers to shift, instead of being read from the new start.

I want DayOfWeekMask, DayOfMonth and MonthOfYear to come straight from the new start converted to UTC. The code suggests another route: keep the offset adjustment and add carry logic for the month and for the weekday bit when the day wraps. I'd rather not. It breaks at month lengths, at the wrap from Saturday's bit to Sunday's, and at the year end, and it still trusts whatever was stored before. Reading the parts off the new date handles all of these at once. Other places that set these properties from a start date probably need the same treatment, and I should check them.

The test should pin down both sides of the boundary. I'll seed an item whose PR_START_DATE is 22:30 UTC on Wednesday 31 July, which the test comment puts at 00:30 on 1 August local, with mask 8, day 31 and month 7. A move to 01:00 local keeps it on 31 July in UTC and must leave "8 31 7". A second move to 09:00 local lands on Thursday 1 August and must give "16 1 8". Each move reopens the store before reading the values, so the test checks what was actually saved and not a cached value.